When a production quality inspection is recorded, each line's pass/fail result has to be set by hand. Nothing ties it to the value picked or measured, so a line can say "Passed" while its measurement lies outside the check point's tolerances. Also, lines saved as part of a new inspection never learn the id they were stored under, so a later edit of those lines in the same session is not written. The result should follow from what is entered, and new lines should carry their stored id once saved. The tests should build lines the way the dialogs do and confirm both.

Today the test's Line helper builds a ProductionQualityCheckResultDetails with Result set explicitly to "Passed" or "Failed" from the passed flag, alongside either a chosen QualityValue (SelectOne point) or a measured Value of 10 or 99 (InputNumeric point). The width point has no tolerances at all, so nothing in the data says 99 is a failure. The model is gaining a rule that derives Result whenever Value or QualityValue changes. A chosen value passes if its IsPassed is set. A measured value passes unless it is below ToleranceMin or above ToleranceMax. So the helper should stop setting Result and let the rule decide.

For that to work in the test, the line needs _qualityResultCodes assigned, because the derivation returns early without it. It also has to be assigned earlier in the object initializer than QualityValue and Value, since initializers run in order. QualityCheckPoint already comes before Value, which matters because the tolerance lookup reads it. I also give the width point ToleranceMin 5 and ToleranceMax 20, so 10 passes and 99 fails on real grounds rather than by assertion. Without tolerances the null comparisons are false, and every measurement would pass. The existing PassedQty expectation would then silently depend on that.

Edge cases: for a SelectOne line, Value is assigned null. If SetProperty reports no change, the derivation is not triggered there, and even if it were, the derived result would be unchanged. For an InputNumeric line QualityValue is null, so the measured path applies. I don't touch the Result property itself, so code that still sets it directly keeps working.

The second need is the id. The service currently ignores what the insert does, so a freshly inserted line keeps ProductionQualityCheckResultDetailsID at zero. An update issued later against that id would probably hit no row. The DAL insert will return the generated id via RETURNING, the interface method will return int, and the service will store it on the line. In the test, right after Save, I assert that every line in ProductionQualityCheckResultDetailsList has an id above zero. The existing checks on the reloaded header stay as they are: the id, sampling qty of 5, passed qty of 3, and the same QualityCheckType instance. Those now also cover the derived results indirectly.